In DralavelAdManager, the car-change screen's alternative interstitial condition is built from variables named playCountCondition2 and condition2. Those names say nothing about which screen they serve or what they check. Rename them so the setup reads clearly and later changes to ad conditions are less error-prone. Behaviour must stay the same.

The car-change setup builds a play-count condition from ConditionFactory.PlayCountFromLastInterstitialAd with 4 and GreaterThanOrEqualTo. It combines that with installCondition in an AllCondition. It then ORs the result with defaultCondition in an AnyCondition and registers it under ChangeCarKey. The logic matches the comment about needing 4 plays on the alternative path. The trouble is the generic numbered names. The "2" suffix only hints at a sequence, and a reader has to trace usage to see that these belong to the show room.

I'll rename the two locals to names tied to the show room. That matches the existing showRoomBaseCondition. I'll keep the construction, the threshold, the operator and the order of conditions exactly as they are. A full rewrite into a helper would be heavier than needed for a naming fix. These are method locals, so nothing outside should reference them. The other files changing alongside probably still deserve a quick look for consistency. A test would pin down that ChangeCarKey still shows on either the default condition or install plus at least 4 plays since the last interstitial.